When the app switches data sources, the debug log records nothing about it. Anyone scripting a /DataSource command-line switch or an rdm:// link then has no way to see which id the data source that was actually opened has. The log should name each newly selected data source together with its id.

Right now SelectDataSource does three things in order. It checks that the data source is not null and is not already current, and that every DataSourceChanging handler agrees. It then calls ConnectionManager.SetDataSource. Finally it raises DataSourceChanged. At no point does it write to the log. Because AutoOpenManager.Open now uses Kernel.ActionService.SelectDataSource to select the data source named by DataSourceID from a link or the command line, a debug line at the moment of the switch is the easiest way to match the id a user passes with the data source that opened.

I will call LogManager.LogDebug right after SetDataSource and before DataSourceChanged is raised. That way the line appears only when the switch really takes place. It does not appear for a null source, for the current one, or when a handler refuses. It logs the name and the ID. The summary comment has to say that the id in the log is the one /DataSource takes. This only adds logging, so nothing else needs to change. A test could check that one switch logs exactly one line and that a refused switch logs nothing.